The in-game HUD and several menu screens no longer build cleanly, because their unqualified references to the localization string keys (crit callouts, recruit, sell, cancel, queue, claim and build hints, and similar labels elsewhere) no longer resolve to the intended identifiers. The localized text these screens show must keep coming from the same shared string table, so crit numbers and structure action hints read exactly as before in every language. The code should name the intended key set without ambiguity, so that adding or moving localization types does not silently break it again.

In the game view code, the floating damage text sets its label with `Localization.Get(LocString.GameView_Crit)`. The structure hover hints build `action2` with `Localization.Get` or `Localization.Format` using `LocString.GameView_Recruit`, `GameView_Cancel`, `GameView_Sell`, `GameView_Queue`, `GameView_Claim` and `GameView_Build`. All of these use a bare `LocString`, and they rely on the file's using directives inside `Armada.GUI.Core` to find the enum. The main menu's region string already writes `ArmadaData.LocString` and `ArmadaData.Localization` in full. That tells me the keys live under `ArmadaData`, and that a short name is fragile.

The bare name now either fails to resolve or is ambiguous, probably because the enum's home or a same-named type has changed. Whatever the exact cause, the fix is the same: write the namespace out at each call site as `ArmadaData.LocString.X`. Adding or reordering using directives would also work, but every file gets an import it has to depend on, and a future clash would bring the same break back. Aliasing `LocString` at the top of each file is another choice, but it hides which table is used. `Localization` itself still resolves in this file, so I leave those calls unqualified and change only the enum references. That keeps the change mechanical.

The key names, the arguments and the control flow stay as they are. For example, the `Queue`, `Claim` and `Build` branches still choose between `FarmData`, `GristmillData` and `sdToBuild` display names exactly as before. The same qualification is needed across the project wherever `LocString` appears bare: the publish-mod option, lobby timers and buttons, bot naming, the spectator list, replay deletion, mission objective progress, and campaign scripts such as `Bellafide_m04`. Separately, the main menu's region label needs a look, because it indexes the enum by arithmetic on `Network.Region`. That depends on enum ordering, so it has to match whatever the current region entries and default value are called.

The build itself is the main check: every screen should compile with no ambiguous-reference errors. Beyond that, a test should confirm that a crit shows the localized crit text and that hovering a queued, sellable or buildable structure gives the same hint strings with the right display name filled in. For the region label, a test should confirm that each non-default region maps to the right localized name.